The level-start cutscene coroutine in GameManager keeps its state in fields with meaningless names such as asl, asm and atb. Anyone who wants to adjust the intro text, such as the padded stage number, the collect target or the label positions, first has to work out what each field holds. The fields need descriptive names, and the cutscene must behave exactly as it does now.

StartLevelCutsceneEnumerator keeps all of its working state in internal fields. These include the collect target string, the selected stage index, the challenge rules array, rule entry 8 unboxed to an int, the award count text, the zero-padded stage number, and several x offsets paired with Vector3 local positions. The back-reference to the GameManager is also a field, set in the constructor. I'll name each field for the job its use in the coroutine body shows it doing: targetText, selectedStage, rules, stageCount, awardText and stageText. The position pairs become stageTextX with stageTextPosition, plus the crystalIcon, collectText, stageLabel and info pairs. The back-reference becomes owner. I considered turning these fields into locals. I'm keeping them as fields, because a generator enumerator must carry its state across yields, so only the names change.

This is a pure rename, so every reference in the partial class that holds the state machine body has to move with it. That includes the this.atb accesses. I'll check the rest of the project for any other users of these internal names. A test should pin down the behaviour, not the names. Rule entry 1 should give a target of "06", and 3 should give "18". Stage index 6 should show "007", and index 41 "042". levelDescObj3 should still end up 0.05 to the right of levelDescObj4's rendered width.